The getter that turns a directory ACE's `ActiveDirectoryRights` into our `Access` flags builds its result in a local named `access1`. Nothing explains the trailing "1", and there is no second variable, so readers stop to look for one. The sibling access-check code has the same kind of problem with terse names like `rai` and `atc`. I'd like these names to say what they hold, so that the rights-translation and access-check code can be read without guessing. Behaviour must stay exactly the same. This is a readability cleanup only.

The getter starts an `Access` value at `Access.None`. If the ACE's rights do not include every `GenericAll` bit, it ORs in flags one by one. GenericRead and ReadProperty both give `ReadProperty`. GenericWrite and WriteProperty both give `WriteProperty`. Self gives `ValidatedWrite`. CreateChild, Delete, DeleteChild and DeleteTree map to their namesakes, and WriteDacl gives `ModifyPermission`. For ExtendedRight, the ACE's `ObjectType` picks the result. The ChangePassword, ReceiveAs, ResetPassword and SendAs GUIDs each give their own flag. Any other non-empty GUID gives nothing. An empty GUID gives all four. When `GenericAll` is fully present, the result is `FullControl`. All of this is built in a local called `access1`, and that local is returned.

Nothing is broken. The name is just noise. The "1" suggests a counterpart that does not exist, and the local is touched in more than a dozen places, so each use carries that small confusion. I'm renaming it to `access`. It is the only `Access` value in scope and it is what the getter returns, so the plain name is clear. The getter and its callers don't use that name for anything else, so it won't shadow or clash.

The structure of this method does invite more: a lookup table from `ActiveDirectoryRights` bits to `Access` flags, or a helper for the extended-right GUID branch. I'm choosing not to do that here. A pure rename is easy to review because every changed line differs only in the identifier. A restructure would mix a cosmetic change with one that could alter the mapping, for example the order of the GUID checks or the rule that an empty `ObjectType` grants all four extended rights. That is worth its own change if we want it.

One small side effect: the multi-line OR for the empty-GUID case has continuation lines aligned under the opening parenthesis. The name is one character shorter, so I'll pull those lines in by one space to keep the alignment. That is whitespace only.

The same cleanup belongs in the `AccessCheck` overloads. There, `rai` and `atc` hold the schema GUIDs that go to `InternalAccessCheck`. Those two GUIDs fill the roles of an ACE's object type and inherited object type. So `objectType` and `inheritedObjectType` match the `ObjectType` name this getter already reads and describe their purpose. In the overload that checks extended rights one at a time, only the applies-to-class GUID is a local, so only it gets renamed. The early-exit logic stays as it is: `result` starts true, and each later check runs only while it is still true. Other files probably have similar short names. They still need a look, but I'll only touch the ones I can check.

No behaviour changes, so a test here should pin the mapping rather than the rename. It should check that `GenericAll` alone gives `FullControl`. It should check that GenericRead, ReadProperty or both give just `ReadProperty`. It should check that an ExtendedRight ACE with an empty `ObjectType` gives exactly ResetPassword, ChangePassword, SendAs and ReceiveAs. It should check that a specific extended-right GUID gives only its own flag, and that an unrecognised non-empty GUID adds nothing. If such tests pass both before and after the rename, the cleanup is confirmed as purely cosmetic.